When a calculation started from the command line hits a run-time error, the app shows the error and undoes the run, but not in quite the same way as when the user presses Calculate. In particular, the "running" label is not cleared on that path, so the window can go on claiming a run is in progress after it has failed. Both ways of starting a calculation should recover from a run-time error identically: same message, same reset of state. Keeping the two in step by hand has already let them drift apart.

There are two places that call Calculate and catch System.SystemException. The command-line path, after GetParms, shows "Calc: Run-time error" with the exception message and the memory in use from System.GC.GetTotalMemory(false). It then sets MultiID.muAbort, re-enables buttonSaveAll, buttonRestoreAll and menuItemRestart, and calls Calc.Cleanup. It relies on the Common.running = false that follows the block. buttonCalculate_Click does all of that too, but it also clears labelRunning.Text and sets Common.running = false inside the handler itself, and then continues its retry loop.

The cause is plain duplication. The command-line copy is a condensed version of the button's handler and leaves out the label reset. Its own comment even says it undoes the error "as buttonCalculate_Click does", which is exactly the promise that drifted. Patching only the missing label line would fix today's symptom, but the next edit to one copy would split them again. So I'll move the whole recovery into a single private method that takes the exception, and have both catch blocks call it. The button path keeps its `continue` after the call, so the loop behaviour is unchanged. The explanatory comments about not forcing a collection, and about Calc.Cleanup running only on failure, go with the moved code.

On the command-line path, Common.running is now set to false inside the shared method and again after the if block. Setting it twice is harmless, and the later assignment still covers the success case, so I leave it alone. The message text and icon are the same in both copies today, so users see no wording change. The only visible difference on the command-line path is that labelRunning is now cleared. I should probably check that nothing else in that path relies on the label staying set after a failure. I'll also shorten the comment there so it simply refers to the shared handling.

A test should make Calculate throw a SystemException through each entry point. It should then check that the message starts with "Calc: Run-time error" and includes "Memory used = ". It should also check that muAbort is true, that the three controls are enabled, that labelRunning is empty, that Common.running is false, and that Calc.Cleanup ran. For the button path, it should confirm the loop still continues after the error rather than exiting.